The daily spin for the space game is tested in the shared rating/daily-rewards test class, while the rest of the space start screen is tested in the space tests. It builds its own copy of the space start screen there and relies on space-only helpers. I want the space spin covered together with its start screen in the space tests. The shared class should keep only the shared rating, feedback, store-link and daily-reward cases, and its summary should point readers to where the space spin now lives. Behaviour under test must stay covered, not dropped.

Right now `RateDailyTests`, a `SharedTest`, carries a private `SpaceStart` helper. It builds a root with `space_Startcontrol`, the `su`/`suying`/`zhepanl` pieces, and a `Daily` panel with six digit texts, a spin button wired to `day.spin`, and a close object. The `SpaceDailySpinPaysItsReelsOnceACalendarDay` fact uses it. That fact boots, makes a `SpaceCounter` with an `ArcMove` target and clicks spin. It checks several things: the win over the 200 starting coins is between 75 and 120; the spin button goes non-interactable and close is hidden; after six runs, digits 3 to 5 spell the win; the panel and `ShareClass.zhepanl` close; and the counter text matches `SpaceCoins`. It then reloads `Space_Start` twice. On the same day the panel stays hidden. With `Space_date` backdated a day it shows again.

Everything there is space-specific: the controller, the coin helpers, the scene name. So it belongs with the space start screen in `SpaceTests`, a `GameTest`. There the start screen should be built once, not rebuilt privately here. I could lift `SpaceStart` into the shared base so both classes reach it. But that spreads space knowledge into shared code and leaves the spin detached from the start-screen tests it depends on. Moving it is cleaner, so here I delete the helper and the fact, close the class after the last remaining daily test, and extend the class summary to say the space spin is played with its start screen in `SpaceTests`.

After the removal, the `System.Linq` use and `SceneManager` may no longer be needed in this file. The other tests still need a look before I touch the usings. In `SpaceTests` I am also trimming the pack-arithmetic theory by dropping the rows for 4 and 54 finished levels. The remaining rows still cover later packs but no longer the first pack. I should make sure that is intended alongside the move and not an accidental loss of coverage.

Whatever replaces this in `SpaceTests` must pin the same contract. The payout falls in the 75–120 range. The controls lock during the spin. The reel digits show the amount won. The overlay closes and the coin display updates. Most importantly, the spin is offered only once per calendar day, keyed on `Space_date`, so a same-day reload hides it and a previous-day date brings it back.